The image resource accessors are numbered GetBitmapOne through GetBitmapSix. The numbers say nothing about what each bitmap is for. Callers such as the three-page configuration menu have to remember which number is the normal image and which is the highlighted one for each page button. The accessors need names that state their page and selection role, so the menu code reads clearly and mistakes are easy to spot.

Each accessor in ImageResources fetches an object from the resource manager by a cached string ID, using resourceCulture, and casts it to Bitmap. A missing resource gives null, and a wrong type throws InvalidCastException. The only meaning of each one comes from how the menu uses it. Two, Four and Six are the default backgrounds for btnMonitorInstal, btnMonitorFase2 and btnMonitorExtra. One, Three and Five replace them on the button for the active page when MenuConfReventa is 0, 1 or 2. So the odd numbers are the selected state of pages 1 to 3 and the even numbers are the normal state. I am renaming them GetPage1SelectedBitmap, GetPage1Bitmap and so on, matching the pnl1–pnl3 and "1/3" to "3/3" titles.

I am keeping one method per image rather than adding a single method with page and selected parameters. That keeps the change a pure rename: same resource IDs, same cast, same null behaviour, and it avoids new argument checks. Every caller has to move to the new names, which means the menu switch and ResourceTests, and probably other references I still need to search for, since the old names will no longer compile. The existing test should keep asserting non-null for the page 1 selected image and the page 3 normal image, so it still checks that the renamed methods resolve the same resources.